The cache class passes a bare -1 as the timeout to every ReaderWriterLock call. That covers reader acquisition in GetItem, TryGetItem and SetItem, the writer upgrades in SetItem, and the writer lock in Dispose. A reader has to know that -1 means "wait forever" to follow the locking. The service code has the same habit with its interval clamping. I want these waits to state their meaning by name, so the locking intent is plain to read and review. Behaviour must not change: every call should still block indefinitely.

At present every lock call in the cache uses the literal -1. That is AcquireReaderLock in GetItem, TryGetItem and SetItem, both UpgradeToWriterLock calls in SetItem, and AcquireWriterLock in Dispose. The runtime treats -1 as an infinite wait, so each call blocks until the lock is granted. Nothing is wrong functionally. The problem is that the number hides the intent: a reviewer has to remember the convention to see these are unbounded waits and not a one-millisecond timeout or a sentinel. The EndlessLoopService constructor and Interval setter clamp to the same -1, and they benefit from the same naming.

I use System.Threading.Timeout.Infinite, which is defined as -1. Swapping it in is purely textual and the compiled behaviour is identical. I rule out a private constant of my own, because that only adds another name for a value the framework already exposes. I also rule out switching to TimeSpan overloads, which would touch signatures and call shape for no gain. The file already uses ReaderWriterLock and LockCookie, so System.Threading is probably already imported. I still need to check that, or the constant will not resolve. The same check applies to the service file.

Everything else stays as it is: the double-checked ContainsKey inside the upgrade, the null-dictionary disposed check, and the Dispose ordering. No new test is really needed, since the value is unchanged. Existing tests for concurrent get and set and for double Dispose should still pass. If I want something pinned, a test that a set of interval -2 reads back as Timeout.Infinite documents the clamp.